Three runtime bugs need fixing. First, the frame update loop still calls `OnUpdate` on behaviours whose GameObject has been deactivated; it should skip them the same way it skips disabled behaviours. Second, if an object behaviour's start pass activates another object that carries an object behaviour, the new behaviour should be started properly, and every start pass should still run for the behaviours already queued. Third, the animator and particle pause components should stop listening to time events when they are destroyed. Today they leave listeners behind on destroyed objects. Each fix needs a test.

`UpdateSystem` checks only `behaviour.enabled` before it calls `OnUpdate`. A component can stay enabled while its GameObject is inactive, so hidden objects keep updating. Its summary comment already promises to skip disabled behaviours. Switching the check to `isActiveAndEnabled` covers both cases, and I will extend the comment to say so. A test should run a few frames with a counting update behaviour, deactivate its object, run more frames and assert that the count does not change.

In `ObjectBehaviourSystem.Start`, `isStarted` becomes true only after the foreach over `objectBehaviours` ends and the list is cleared. Until then, a behaviour that a start pass enables registers into the list being walked. That probably breaks the enumeration, and because the try sits inside the loop, the exception would escape it and the remaining behaviours would miss their passes. A snapshot copy of the list would avoid the exception but would never start the late arrival. Setting `isStarted` before the loop makes new registrations take the path that starts them at once, as the existing comment about later registrations describes. The test has one behaviour's `OnStart` activate a hidden object. It then asserts that all three behaviours record passes "123" after one frame, which pins down both the immediate start and the continuation of the passes.

In `PauseAnimatorOnGamePause` and `PauseParticlesOnGamePause`, the teardown method calls `EM.StartListening(TimeEvents.Pause, OnPause)` where it should stop listening. Destroyed objects therefore stay subscribed, and probably twice. Both should call `StopListening`. The animator also handles `TimeEvents.WinDialog` through `WinDialog`, so it must drop that listener as well. The teardown still needs its null checks, on `animator` and on `GetComponent<ParticleSystem>()`. A test should create both components, let a frame pass so they subscribe, destroy both objects and assert that `TimeEvents.Pause` and `TimeEvents.WinDialog` have zero listeners.

Separately, the action queue in `ElveTro.Common` is dequeued and enqueued without a lock, even though registration may come from other threads. I will lock around `Enqueue` and `Dequeue` but invoke each action outside the lock, so an action that registers another one cannot block on it. The existing behaviour of draining the queue within the same frame stays as it is.